The blast component subscribes to and unsubscribes from the static game-ended event by wrapping its handler in explicitly constructed delegate objects. That is noisier than it needs to be. The wiring should read plainly, in the usual C# style, and still behave exactly as before.

In Awake, NukeImpact1 adds its onGameEnded handler to GameModule.gameEnded by building a new Action around it. OnDestroy then removes a second, freshly built Action. This already works, because delegate equality compares target and method, so the removal matches the subscription. The explicit constructor adds nothing but clutter. Method group conversion yields the same delegate, so I'll switch both the subscribe and unsubscribe sites to it. I'm keeping the two sites symmetrical so the pairing between Awake and OnDestroy stays obvious.

The rest of Awake stays as it is. That covers the collision mask, the squared maxDistance and the impact() call. There is no behavioural change. A test should confirm that after the object is destroyed, raising gameEnded no longer invokes onGameEnded on it. It should also confirm that the handler still fires while the object is alive.